When loading or saving settings, the stream opened for the settings is only closed if reading, deserializing, serializing or writing all succeed. If the serializer throws on corrupt data, or a write fails, the stream stays open even when CloseStreamWhenFinish is set. The file can then stay locked and later loads or saves may fail. The stream should be released whenever CloseStreamWhenFinish asks for it, whether the operation succeeds or throws.

Right now both the load and the save method get a stream from OpenStream and then do their work. Load reads stream.Length bytes in one Read call and passes them to serializer.Deserialize. Save serializes the values, writes them, and calls SetLength at the current position so leftover bytes are cut off. Only after that does each method check CloseStreamWhenFinish and dispose the stream. Any exception from Deserialize, Serialize, Write or SetLength skips the dispose and leaves the handle open. I'll wrap the work in try/finally and keep the CloseStreamWhenFinish check inside the finally block. A using block is the obvious alternative, but it doesn't fit here: when the flag is false the caller keeps ownership of the stream, and it must not be disposed.

The exception should still reach the caller; I only want cleanup to happen. In load, result has to be declared before the try and assigned inside it. Everything after the block stays as it is, including the "Load never returns null" handling. The single-Read behaviour and the empty-file case don't change. Related fixes, such as disposing WebClient after its requests complete, probably belong to the same cleanup pass. For tests, I'd use a serializer that throws on Deserialize and another that throws on Serialize. Each test should check that the stream is disposed when CloseStreamWhenFinish is true and not disposed when it is false, and that the exception still propagates.